In ReportWriter3, the hypothesis values for SC_2 and SC_4 are read from the wrong place. They should come from the SC0 cell results that Get_SC0_Cells has just filled, so that the chi-square step works from the correct null value.

Right now the routine calls IntervalCalculator.Get_SC0_Cells(Data.sc_a.Cells), which fills the SC0 results inside the Cells structure. The next statements then set SC_2.HypoValue and SC_4.HypoValue from Data.sc_a.SC0.Cell1, which is a different member directly on sc_a. The comment says the hypothesis values come from SC0 and that Get_SC0_Cells must run first, so the intent is clearly to read what that call produced. The member on sc_a is probably stale or never set, and the structure behind it still needs a look. If it is never set, Get_Std_Chi2 gets a wrong or default hypothesis value.

The fix is to read from Data.sc_a.Cells.SC0.Cell1 in both assignments. That matches the Cells argument passed to Get_SC0_Cells and later to Get_Std_Chi2. It is also worth checking whether the top-level SC0 on sc_a is used anywhere else, and removing it if it is unused. A test should confirm that after this routine runs, both HypoValue fields equal Cells.SC0.Cell1 as computed by Get_SC0_Cells.